In the disk label code, the local variable that holds the most common colour of the band's taken pixels is called `window`. That name says nothing about what it holds, and it reads like a geometric region next to the boxes and sides nearby. Please give it a name that says it is the band's dominant colour. The code should behave exactly as it does now.

The routine takes `small`, builds the `band`, and collects the `taken` indices. It then calls `CommonestOf(small.Colour, taken)` and stores the result in `window`. That value feeds `BodyIn`, the `agrees` helper, and the skip test in the loop over `ends`, which discards an end colour that is null, matches the dominant colour via `Same`, or already appears in `colours`. In a method full of boxes, sides and millimetre measurements, `window` suggests a region, not a `Bgr`. That is the only reason for the change.

I'll rename it `commonest`, so it mirrors `CommonestOf`, the call that produces it. I'm not making it a field or changing how it is computed. The variable has four uses in this method: the declaration, the `BodyIn` argument, `agrees`, and the `ends` loop condition. All four must change together, or the build breaks. The `read` lambda's `p` parameter also calls `CommonestOf` but does not use this variable, so it needs nothing. Behaviour is unchanged. Existing tests should pass as they are, and a new test would only confirm that the detected colours stay the same.